The render method of the mobile PDF preview component is hard to read and maintain. Its builder parameters and the reference-capture argument have opaque, double-underscore numbered names, so when you read the nested fragments it is hard to tell which builder the loading indicator, the viewer or the viewer's event hooks are written to. I want these names to say what each one represents, in line with the French naming used elsewhere in the component. The rendered output, the viewer's settings and the loading behaviour must stay exactly the same.

Right now `BuildRenderTree` in `ApercuPdfMobile` takes its builder as `__builder`. It opens two `MudItem` blocks whose heights swap on `ChargementMobile`. The first holds a `Chargement` indicator while loading. The second always holds an `SfPdfViewer`, which gets a `PdfViewerEvents` child wiring `DocumentLoaded` to `OnDocumentMobileLoaded` and a reference capture assigning `pdfViewer`. Each `ChildContent` fragment gets its own builder parameter: `__builder2` for both item contents, `__builder3` for the viewer's events, and `__value` for the captured component. The names are unclear and carry no meaning. The code already has comments explaining why the viewer stays in the tree at height 0 and why `pdfViewer` is null until the first render. With these names, the code around those comments is harder to follow than it needs to be.

What I want is a pure rename with no behavioural change. The method parameter becomes `builder`, and both item fragments use `contenu`, since each is the content of a `MudItem`. The viewer's inner fragment uses `evenements`, because all it does is host the events component. The capture argument becomes `composant`. Every call, every sequence number from 0 to 24, every parameter name and value, and every `TypeCheck` wrapper stays as it is. That keeps the render tree identical and gives the diffing no reason to treat anything as new.

I'm keeping distinct names for each nesting level instead of reusing `builder` inside the lambdas. A nested fragment has to write to the builder it is given, not to the outer one. If the outer and inner names were the same or too alike, a later edit could easily write a child frame into the wrong builder and misplace the viewer or the indicator. Reusing one name could also run into C#'s rules on lambda parameters shadowing an enclosing parameter, depending on the language version. Separate names avoid both problems. Reusing `contenu` for the two sibling `MudItem` fragments is fine, because their lambdas don't nest inside each other.

Some things to check. Renaming the parameter of an override does not change its signature, so `ComponentBase.BuildRenderTree` is still overridden properly. I also have to make sure no `__builder2` or `__builder3` reference is left behind inside a lambda. A leftover one would either fail to compile or, worse, point to a different builder if a same-named symbol were still in scope. I also want to keep the existing comments above the viewer item, `DocumentPath` and the reference capture, since they explain behaviour that isn't obvious.

Nothing outside this method should need changes. The parameters, `ServiceUrl`, `IdentifiantPdf`, `ToolbarSettingsMobile` and the handler aren't touched. It is still worth searching the project for anything that depends on these internal names, though I expect nothing does.

For testing, a component-rendering test would be the right guard, probably using whatever test harness the project already has. While `ChargementMobile` is true, it should pin that the first item has style "height:100%" and contains the loading component, and the second has "height:0". It should pin the reverse once loading ends. It should also check that the viewer receives the same parameters: `DocumentPath` as the identifier's string form, "0" when no identifier is given, `Height` "78%" and `Width` "100%". Finally, it should check that the `DocumentLoaded` callback is still wired, so the indicator goes away after the document loads.